Object creation in the swipe effects pool, and similar spots elsewhere, wraps every clone in an explicit GameObject cast that adds nothing but noise. The code should read cleanly with no redundant casts, while creating, parenting and placing pooled arrow effects exactly as before.

SwipeEffectsPool clones arrowEffect in two places: the initial loop that fills the pool up to minPoolObject, and the willGrow branch that adds an object on demand. Both write (GameObject)Instantiate(arrowEffect). If arrowEffect is declared as a GameObject, which is probably the case, the compiler picks the generic Instantiate overload, which already returns a GameObject. The cast is then dead weight. Dropping it changes nothing at runtime: the clone is still parented under rootObj.transform, zeroed in local position, and given an identity rotation.

The risk is the declared type. If arrowEffect were a Component or a plain Object, removing the cast would break the build, so I check its declaration before trusting the cleanup. I prefer this to calling the generic form explicitly, because inference keeps the call short. Related spots should get the same treatment: ScrollRectSnap, Manage, ContextMenu and MoreGames have the same cast, and the string casts on JSONNode values rely on its implicit conversion. The check is that the project compiles and the pool still holds the same number of correctly parented effects.